The certificate reports still carry a label for a keyword range, which no longer matches what they should show. Each certificate should show the segment's easting and northing instead, so readers can locate the segment. This applies to both report classes that define the label.

Two report classes declare a public label named xrLabelKeywordRange: the BaseCertificateReport, which is built from a segments DataTable, and a second class further down that also holds type, code, source, owner and language labels. The reports now need to show coordinates, so this field's name no longer says what it displays. I could keep the old name and just bind it to new data, but that leaves a misleading public member. Renaming it to xrLabelEastingNorthing in both classes keeps the two consistent and makes the intent clear.

Because the field is public, every place that sets its text, binding, position or adds it to a band probably uses the old name. Those uses need updating in the other files, along with whatever formats easting and northing from the segments table. A test should check that a rendered certificate shows the easting and northing values for a segment, and that nothing still refers to the keyword-range label.